The main window's calls to the game updater and the pack reverter pass named arguments whose names no longer match those methods' current parameter names, so the form probably fails to build. The calls should match again without changing update or revert behaviour.

MainForm calls GameUpdater.EnsureAsync with isGameBusy and onProgress, and calls PackReverter.RevertLatest with isGameBusy. Both isGameBusy lambdas check GameProcess.IsRunning(folder). The progress lambda sends each message to Status and, when start is not null, also writes it to start.Text. C# only accepts a named argument if it matches a parameter name exactly. My understanding is that these parameters are now called isGameRunning and progress, so the old names no longer match. I still need to confirm both signatures before I edit.

I could drop the names and pass the arguments by position. That would compile, but bare lambdas next to http, the server base, the manifest and folder are hard to read, and an easy mistake if parameter order changes. So I will keep named arguments and rename them in both the EnsureAsync and RevertLatest calls. The lambda bodies and the UpdateGate and RefreshRevertButton flow stay as they are. To check, I will build every target the project has and confirm that update and revert still refuse to run while the game is running.